On the user detail form, when the spouse is foreign (ChkBoxAlien checked) and the form runs under Mono, the alien group's filled-in values, such as nationality and passport, get wiped when the form loads. The alien details should survive loading so saved spouse data is not silently lost.

At present I enable GAlien right after reading ChkBoxAlien.Checked into Flag.spo._alien. That is before PanelSpo1.Enabled is assigned further down. Under Mono, when a filled group box is enabled while its containing panel is still disabled, or the panel's state is changed afterward, the box clears its contents. So the nation and passport fields, which this code clears only when the checkbox is off, lose their data anyway when it is on. I'm not touching the explicit clearing for the unchecked case.

The smallest fix is ordering. I set GAlien.Enabled = ChkBoxAlien.Checked after PanelSpo1.Enabled = Enabled, and before PanelSpo2, with a comment explaining why. I'd rather do that than save and restore the values, which would need to know every child field. A test should load a foreign spouse record with the panel disabled, then enabled, and check that ComboNation and txtPassPort keep their values and that GAlien's enabled state follows the checkbox.